The cost lookups for the sixteen-word upgrade and advance, the mount and footmark upgrades, and similar helpers hand back their coin type, amount and sufficiency flag through by-reference parameters. Callers must pre-initialise values that are only ever overwritten, and the signatures do not say the arguments are pure results. These lookups should be declared and called as output-only, so the contract is explicit and the compiler enforces assignment.

Right now this screen calls Logic16Word.GetCostMoneyValue and GetCostMoneyValue_Advance with coinType, theNeedMoneyValue and isEnough passed by ref. The locals get dummy initial values, such as isEnough = false, only to satisfy the ref rule. The results are then used to drive the cost label and icon. Nothing in the callers reads the incoming values, so ref overstates the contract. I am changing the parameters to out in the logic classes. That forces every caller to switch as well, and it is why the other UI files (mount, footmark, the unlock-condition label via GetFirstDisConditionByInterestId) change at the same time.

I am choosing out over returning a tuple or a small struct because it keeps every call site shape intact and touches the least code. The callee side needs a look: every path, including early returns for missing table entries, must assign all three outputs, or it will not compile. The initialisers at call sites can stay; they are harmless. A test should confirm that the displayed cost and enough-flag are unchanged for both the Advance and non-Advance paths, including the path where a positive StarLevelData.grade selects different advance data.